The field-definition group for parts in Teigi is reached through the abbreviated name Prts, which is hard to read and search for. Other groups, such as the schedule times under Jika, are also being renamed. Every caller, including the Opt definition here, needs to use the clearer Parts name so the project keeps building.

In this file, Opt is set up with SetFieldFromField, taking its base definition from Teigi.Prts.Opt. It uses the 付加情報 caption from message 3234, Unknown type, Misettei for both required and not-null, and no IME control. The only problem is the member name. Prts is a terse abbreviation, and the project is moving to readable names: Prts becomes Parts, and elsewhere Jika.DTime and Jika.STime become Schedule.DTime and Schedule.STime. Once Teigi exposes Parts, the old reference here no longer compiles.

So I retarget the reference to Teigi.Parts.Opt and leave every other argument alone. This file has no Rev, DTime or STime references in the part I'm touching, but I still need to check the rest of the project for Prts and Jika uses. The other screens being changed show both patterns. There is no runtime behavior to test. A clean build, and no remaining Prts references, are what confirm the rename is complete.